The tank-type enum writer in the ArenaRoom20130903 serializer puts an explicit (int) cast on wire numbers that are already int literals. The same kind of cast clutter is spread across the other serializer partials. The writers should read cleanly while writing exactly the same bytes, so that existing messages stay compatible.

The writer for TANK.ETankType_t compares the value against TYPE_25_CALIBER, TYPE_50_CALIBER, TYPE_88_MM and TYPE_ROCKET. It writes wire numbers 0 through 3 with ProtoWriter.WriteInt32, and any other value goes to ThrowEnumException. Each number is a literal like (int)0. The literal is already an int, so the cast changes nothing and only adds noise. I am dropping the casts so the calls read WriteInt32(0, dest) and so on. The comparisons, the order of the branches and the exception path stay as they are. The comment warns that these numbers must match the mapping in Read, and that does not change.

The same cleanup belongs in the sibling partials of ArenaRoom20130903. Those include the CLT_CMD and SVR_CMD writers, the casts to object or to the message type that wrap instance before GetType and AppendExtensionData, and the IExtensible casts in the GIFTPACKAGE code. Where a removed cast fed an overload, I need to check that the same overload is still chosen. Tests should pin down the encoded bytes for each enum value and the round trip of unknown fields, to show the output has not changed.